The vacation queries that filter by a date ignore the date they are given. The filter value is built from the date's default string form, which depends on culture and includes the time, so the comparison against the acquisition-period start is wrong. The query that looks up by a start date also asks for periods starting on or after it, when the caller needs the acquisition period that started on or before that date. Both queries should return correct periods.

Both repository methods take a DateTime (periodoFim in one, periodoInico in the other) and pass periodoFim.ToString() or periodoInico.ToString() to Helpers.InverterData to build the value compared against PeriodoAquisitivoInicio. A bare ToString() follows the current culture and appends a time part, so what reaches InverterData does not have a fixed day-month-year layout. InverterData probably expects an eight-digit ddMMyyyy string, and I should confirm that. If so, the reversed value only matches when the server culture happens to line up, and even then the time part gets in the way. An explicit "ddMMyyyy" format gives it stable input on any machine, so I'd rather do that than change InverterData, which other callers probably share.

The second method has a separate problem. It filters PeriodoAquisitivoInicio with GreaterThanOrEqual, then sorts descending by PeriodoAquisitivoInicio and then by Competencia. That sort suggests the caller wants the latest period that began on or before the reference date. With >= it gets future periods instead, and the newest of those. I'll change that comparison to less-than-or-equal and keep the sort, so the first element is the most recent period on or before the date. Tests should run under a non-Brazilian culture, such as en-US, and check that the filter string is identical to the one produced under pt-BR. They should also check that a period starting exactly on the date is included, one starting the day after is excluded, and the one returned first is the latest qualifying period.